The payment gateway page's code-behind has collected small bits of clutter. There are redundant parentheses around whole expressions and conditions, throwaway temporaries that exist only to be passed along or cast once, an extra nested block inside two cache-lookup else branches, a needless Convert.ToDouble on a value that is already a double, and an encoding object that is created and never used. This noise makes an already long file harder to read and review. I want these spots tidied without changing any behaviour: the same values are computed, the same calls are made, and the same UI state results.

This class is long and dense, and several places carry leftover scaffolding. The Select call on the balance-available table is wrapped in an extra pair of parentheses. So is the ToString("0.00") assigned to ResponseObject. Two if conditions, the net-banking/debit/UPI visibility check and the rdLien/CNT interface branch, are each wrapped in a doubled set of parentheses. None of these parentheses change precedence. They only add visual weight.

There are also single-use locals. When the default bank is picked, the code declares `object obj = null` and `EventArgs eve = null` just to call cmbBank_selectedIndexChanged. The session-token lookup puts ExecuteScalar into `retToken` and then casts it. The unique-ID fetch and the today's-released-amount query each hold the scalar in a local (`ret`, `objTRS`) before converting. Folding each of these into the call that uses it keeps the same order of evaluation and the same cast or conversion. The (string) cast still throws on a non-string result, and it still gives null for a null result. Convert.ToString and Convert.ToDouble still get the same object, so DBNull and null handling stay the same.

In the fund-available display, dblBalAvail and dblAmtOdLimit are both doubles, so Convert.ToDouble around their sum is an identity. Calling ToString("F2") on the parenthesised sum gives the same text. In the web-request posting block, an ASCIIEncoding named `encoding` is created but never read. The body is built with Encoding.UTF8, so dropping that local changes nothing on the wire. In the two cache-reading helpers, the else branch holds a bare inner block around a single assignment. Removing the braces leaves one statement, with the same scope for strData.

I am deliberately not doing broader refactors that the code hints at. The two cache helpers look nearly identical, and the broad catch blocks swallow exceptions. Merging the helpers or reworking the error handling would change structure and possibly behaviour. That deserves its own review, so this pass stays purely syntactic. I also leave the existing spellings of names like strUnqiueNo and dblTradingAvaliableFund alone. Renaming them touches more than cleanup and risks colliding with other references.

There are edge cases to check. Passing null, null straight to cmbBank_selectedIndexChanged has to resolve unambiguously. It should, since there is one handler with (object, EventArgs). I also need `Encoding` to still resolve without the removed local. It is already used as Encoding.UTF8, so System.Text must be imported. Inlining ExecuteScalar inside the try blocks keeps any exception inside the same try, so the catch paths behave as before. No other files need to change. I should still check that nothing else in the class referred to the removed locals, though they were all method-scoped.

A test should confirm behaviour is unchanged rather than check the new form. The fund-available text for a given balance and OD limit should still format to two decimals. The trading-available response string should still be formatted with "0.00". The token and unique-ID helpers should still return the same values for null, DBNull and normal scalars. Selecting the default bank should still fire the bank-changed handling. A clean build with no new warnings is the main gate.